Setting the `kbarticleid` lookup on a knowledge-base article comment records the wrong target entity. It stores the literal text "CrmStr.xxx" instead of "kbarticle". CRM therefore gets a lookup that points at no real entity type. Comments should point at their knowledge-base article, the same way queue item lookups name their targets.

The `kbarticleid` setter on the kbarticlecomment wrapper calls `AddLookupProperty("kbarticleid", "CrmStr.xxx", value)`. Its own comment admits the target is passed as the literal string rather than "kbarticle". The lookup's `type` therefore ends up as "CrmStr.xxx". It is unclear what that placeholder was meant to resolve to. The fix is to pass "kbarticle" as the target name. I'm using a plain literal because the queue item lookups in the existing test already resolve to plain names like "queue" and "email". A constant might exist somewhere, but I'd have to confirm that first. The getter reads through `LookupPropertyValue` and does not depend on the type, so it stays as it is. The misleading comment on the setter should be rewritten too.

For the test, I'll extend `QueueItemLookupsNameTheirTargetEntity` rather than add a new test. It will build a `TELVELORDynKbarticlecomment` with a fresh `kbarticleid`, cast `comment["kbarticleid"].Content` to `LookupProperty`, and assert that `Value.type` is "kbarticle". That pins the exact string and will fail if the placeholder comes back. It's probably worth checking other wrapper classes for the same "CrmStr.xxx" pattern.